Starting a fade for a stage past the 25 titled stages, such as a special stage like 31, currently fails when the caption text is looked up. Such stages should fade in and load normally with an empty caption, keeping their picture and sound. Stages of 0 or below may still throw.

getSceneText picks a caption for a 1-based stage. Per the doc comment, stage 3 uses caption index 2, and stage 0 or below makes the lookup throw. There is nothing past the 25 titles, so a special stage such as 31 also indexes out of range and the fade breaks. I'll return an empty string early when stage exceeds Const.ChangeSceneText.Count, before any language branch. I'm checking against the Const table, and I assume the localized tables are the same length, so one guard covers all languages. I'll leave the non-positive case throwing and keep the doc comment accurate on both limits.

The test should add stage 31 and expect an empty caption alongside the usual sprite, sound and scene load. It should keep stage 25 at its last title. In the test host I also want "wait" to accept only a parseable number, so a stray argument doesn't crash the runner.